The Siemens-TIA-TLS tree-browsing code is cluttered with explicit string casts on values that are meant to be plain strings: node types, names, addresses, data type names and member names on ArrayInfo, DbMember and ChannelState. The casts make simple comparisons and log lines hard to read. They also suggest the fields might be something other than text, which invites mistakes. These fields should be used directly as strings across the browse, array-expansion and type-definition code, with no change in behaviour: node classification, address fallback, log output and built definitions must all stay the same.

In this file, almost every touch of an ArrayInfo text property goes through a cast. IsDbNode, IsStructArray and IsAreaNode cast NodeType before calling string.Equals. CreateArrayNode casts UdtName when it passes it to ResolveDataTypeName, and casts ParentName, ItemAddress and NodeType in its LogTreeEvent message. AddChildNode casts Address before JoinPath and casts NodeType before comparing it with "StructArray". The same pattern runs through the neighbouring browse code: the Root, Array and StructArray checks, RepairTreeMetadata, the LogInfo messages, ExpandChildTags, the data type definition builder and the member walk over ChannelState.Name2.

The casts add nothing when these members are typed as string. They just hide the real type and make every condition longer. Before I drop them, I have to make sure that these properties, and DbMember.MemberName, ElementUdtName and PlcType, are declared as string. That needs a check. If any of them is declared as object, removing the cast quietly changes meaning in one place and stops the code compiling in another. First, == against a literal such as "StructArray" or "Root" would become a reference comparison instead of a value comparison. Second, string.Equals with StringComparison would no longer compile, because its only overload with a StringComparison argument takes two strings. So the type of each property has to be settled as string first, either by confirming it or by changing it. Only then can the casts go.

I prefer removing the casts everywhere over wrapping the values in helper accessors or calling ToString. The casts are the noise. A helper would move that noise somewhere else, and ToString would throw on null where a cast does not. Working directly on the typed properties keeps the call sites short and lets the compiler catch real mismatches.

Null handling is the edge case to watch. Casting null to string gives null, so the uncast property behaves the same way. string.Equals still returns false for a null NodeType against "DB", "Struct" or "Area". == against a literal is still false. Concatenating a null name into a log line still gives an empty segment. string.IsNullOrEmpty and IsNullOrWhiteSpace behave as before. The address fallback chain, Address then ItemAddress then ParentAddress then ParentName, keeps its order once the outer cast is gone. Address = ItemAddress ?? the instance address still falls back the same way. The area check keeps its three fixed relation ids alongside the "Area" name test.

This needs to be done consistently. The other browse and definition files use the same properties in the same way, so they get the same cleanup. Otherwise half the code still implies the fields are not strings. The assignments that already pass strings without casts stay as they are, such as ParentName = x.MemberName and UdtName from ResolveDataTypeName.

Tests should pin down that behaviour does not change. Node type detection should still be case-insensitive for DB, Struct, StructArray and Area, and a null node type should give false. A StructArray parent should still produce Struct child nodes, while other arrays produce leaf tags. Root, Array and StructArray nodes should still route to the correct expansion. The definition builder should still pick the first non-null address in the fallback chain and name its members and leaves as before. The CreateArrayNode log text should read the same for a fully populated node.